Three turn-handling problems in the checkers scene need fixing.

First, if Red's move loses its piece or destination, the turn goes to Black even though Red never moved. Red should keep the turn, with the board freed so it can pick again.

Second, when no black piece has a legal move, the computer keeps retrying instead of giving the turn back to Red.

Third, a bomb pause that lands just before the computer's turn starts doesn't hold that turn. The computer should make exactly one move, after the pause ends.

When a move has no piece or no destination box, no animation runs. The `else` branch then calls `SwitchTurns()` whatever the colour. For Black that is correct, since the turn must pass. For Red it gives away a turn that was never played. The function already starts a reset earlier on, so all Red needs is to keep the turn and rely on that reset. I'll limit the `else` to `CurrentTurnColor == CheckerColor.Black`. A test should click a piece, drop the connections with `ResetConnections`, then click a destination. It should check that the piece has not moved, that Red still has the turn, and that reselecting highlights only that square.

In the AI search, `break` stops at the first black piece with no moves and leaves `destination` null. `SimulateMove` then restarts `TakeAiTurn()` and reshuffles. With a fully blocked black side that never ends. I'll use `continue` so pieces with no moves are skipped, and replace the restart with `SwitchTurns()`. A null destination then really means no piece can move. A test can wall in row 6 with red men and make one red move. It should then check that the turn returns to Red and every black piece stays where it was.

`BombPause` stops all coroutines, but a pending `Invoke` of `AITurn` is not a coroutine, so it still fires. I'll add `CancelInvoke("AITurn")`. The existing finger test expects the turn to pass back during the pause, so it must change: the turn now stays Black while paused and returns to Red after `BombResume`. That relies on resume scheduling the AI turn again, which still needs a look. A test should also pause right before the computer starts and check that black moves exactly one row in total after resume.